The part operation effects component is out of step with the other components. It takes the part through its constructor and subscribes to the part's BecameOperational and BecameNonOperational events itself, while components like the railgun projectile already use the shared operational base. It should move to that model, so its effects play on the same operational transitions and it builds from its rules alone, like the others.

Today PartOperationEffects derives from ChainablePartComponent and is built with both the part and its rules. In the constructor it subscribes OnPartBecameOperational and OnPartBecameNonOperational to the part's events, and only when the matching media-effect list on the rules is set. That way the handlers never see a null list. The rules class declares ComponentTypes and a CreateComponent(Part) that passes the part in. With the move to OperationalChainablePartComponent and a CreateComponent() with no parameters, the component should build from rules only and let the base decide when it becomes operational.

I'll switch the base class and redeclare Rules with `new` so it keeps the typed PartOperationEffectsRules. Then I override OnOperational and OnNonOperational to call the existing handlers. The null checks move into the overrides, so an unset list still plays nothing. The rules class also moves to OperationalChainablePartComponentRules, and its ComponentTypes override goes away. The doc comment on the rules field still mentions a handler being attached, so I should check whether it still reads correctly. A test should check that each effect list plays once per transition and that a null list plays nothing without throwing.